The console runner can only start a single-player world, so the co-op Guardian fight cannot be tried by hand. Two runs of the runner should be able to share a session, one hosting and one joining, with each player seeing the other and the Guardian kept in step.

Today Main sets the debug sink and then calls GameWorld.Start with only the config folder under the current directory. Every run becomes player 1, the world host, and the runner takes no notice of its arguments. GameWorld.Start now takes a player number. PlayerSync.Join takes a link path and a master flag and connects the run to the shared link. The runner needs to call both.

I will accept exactly two arguments, "master" or "client", followed by a link path that both processes share. If the arguments match, I call PlayerSync.Join before the world starts, so the room exists when the player is built. The client passes player number 2, so it gets its own UID and is not the world host. Any other arguments, including none, keep the old solo start as player 1. Because the config folder stays the same for both roles, two runs in the same directory probably share that config, and I should check whether that matters. A manual test should confirm that the client's Guardian appears as a replica following the master's.